When project codes are matched against my functions, a project code whose name is only an alias of one of my functions is not recognised as the same function. The alias lookup for that case checks the wrong name. The scan also keeps going after a match is found, so later rows can interfere with it. Alias matches should be detected, and the first match should end the search.

Inside the `if (!bFunctionPresent)` block, the loop walks every row of drMyFunctions. In the branch where the drMyFunctions row carries a UniversalNameID, it fills dtAkaCodeNamesTable by calling GetFunctionAliasCodeName with the project code's own FunctionName. It then compares each AKACodeName against that same project code name. So it only ever asks whether the project code is an alias of itself. It never asks whether it is an alias of the drMyFunctions row being examined, and a real alias relationship is missed. The fix is to look up the aliases of drMyFunctions[MyFunctions]["FunctionName"] and keep comparing them against the escaped project code name. I'm leaving that comparison as it is.

The loop also runs to drMyFunctions.Length no matter what. bFunctionPresent is probably set inside the body once a match is made. Adding `!bFunctionPresent` to the loop condition stops at the first match, which is what the enclosing guard already implies. It also avoids repeated alias queries. A `break` would do the same job, but the loop has nested branches and an inner loop, and checking the flag in the condition is clearer. I still need to confirm every match path really sets bFunctionPresent. The `!= DBNull.Value || ToString() != string.Empty` guards read oddly and need a separate look.

A test should cover two cases. First, a project code whose name appears only in the alias table of a drMyFunctions row that has a UniversalNameID is matched. Second, once a match is found, no later rows are considered.